The discovered-device cache merges repeated mDNS announcements for the same camera, but no test covers that merge. If a later, sparser announcement arrives (for example a plain HTTP API record whose serial is just the MAC), earlier values such as the API-discovery type, the real serial number, domain name, HTTP port and IPv4 address could be lost without anyone noticing. I want a unit test that fixes this behaviour: same device, same interface, MAC in a different case, and the richer earlier data is kept with only one device in the cache.

The parser tests in this class already cover decoding messages, including returning null for a plain query. Nothing checks what DiscoveredDeviceCache.AddOrUpdate does when a second announcement for a known device arrives. As I understand the cache, it keys on DiscoveryId, treats the MAC without regard to case, and fills gaps in the incoming DiscoveryDevice from the stored entry rather than overwriting good data with empty or weaker values. I still need to confirm the exact merge rules in the cache before I rely on them in assertions.

I am only adding a test, not changing the cache. The test goes in this class next to the parser tests so it can reuse the existing usings, plus the DeviceCache namespace. The first entry is a full record: ApiDiscovery type, serial B8A44F0001, cam-7.local, port 80, loopback for both the address and the interface address. The second has a lowercase MAC id, the HttpApi type, a serial equal to the MAC, and only the interface address. Using the same interface matters, because a different interface might probably count as a separate sighting, and that is not what I want to pin down here.

The assertions check several things. The first call reports isNew true and the second reports false. The second AddOrUpdate returns false. After the call, the later object itself holds the earlier type, serial, domain name, port and IPv4 address, which shows the cache fills in the incoming instance. GetDevices contains exactly one entry, so the case difference does not create a duplicate. I group the values into tuples so a failure shows all the fields at once.